The ECD maximum temperature option on the general installation page is wired to enum values from the GCZ2030 definitions. The control data it binds to uses a different ECDMaxTempSetting. Because the two items do not carry the bound type, the saved ECD limit may never select an option. The two choices should reflect and update the general data's ECDMaxTemp.

Right now the general page imports Calvetix.TalleDex.GCZ2030Def. It sets the two option items' DataValue to ECDMaxTempSetting._350C and _400C, then binds Value to _controlData.ECDMaxTemp. The general data now defaults to ECDMaxTempSetting.Normal, and the tests set High, both drawn from the GC2Def enum. So the items carry values of a different type, or a different member set, than the bound property. Binding looks for an item whose DataValue equals the bound value, so none would ever match. I'll drop the GCZ2030Def import and use Normal for item 0 and High for item 1. That keeps Normal as the 350 setting, matching the default comment.

The code still assumes the designer made exactly two items, in this order. I'm leaving that assumption as it is. Other pages, such as the injection port control, are also dropping GC2030Def imports, so any leftover references probably still need a look. A test should open the form with ECDMaxTemp = High and check that the second item is selected. It should then pick the first item and check that the data reads Normal.